The first level now plays its tutorial: a comic strip, then a drag hint that freezes time until the player pulls the blob back, and slow motion as the shot nears the can. The game tests still treat level one as an ordinary level. They open it with a short wait, expect normal time, and fire freely, so they no longer describe how the game plays. I want the suite to pin down that guided first level, including the win and the unlock. The ordinary mechanics should be exercised on level two, reached by winning level one. Retry, backgrounding and pause also need coverage there.

Today `OpenLevelOne` taps Play, waits 8 seconds, taps Level_001 and waits 4 more. Most tests then fire with `Fire`, which runs up to 600 frames until the blob reaches the rope's right end before dragging. The level-open test also asserts `Time.timeScale` is 1. With the tutorial in place, that path is wrong. After the comic, the drag hint holds time at 0, so a blob would never walk to its firing spot, and the timeScale assertion fails. Several tests are really about splats, mixing, failure and pause, not about the first level, and the tutorial gets in their way.

I could lengthen the wait and keep everything on level one, but time stays stopped until the hinted drag happens. That would force every test to replay the tutorial shot, and none could fire at the wall first. So I split the work. One test covers level one as its tutorial shows it. `WinLevelOne` plays the guided shot with `GameHost.Drag` directly, because time is frozen and `Fire`'s walk-wait would stall. `OpenLevelTwo` builds on `WinLevelOne`, taps Next, and gives the other tests a level that probably lets them play normally. The level-two checks keep reusing the `Scenes.Level1` pulls and wall position, which probably works because the host builds every level from the same layout. That should be confirmed.

The level-one test asserts that `LevelOneAnimationStrip` shows shortly after opening. After the comic, `ImageDrag` and `TargetPoint` are shown and timeScale is 0. It then drags the blob with the goal pull and records the lowest timeScale over 300 frames, requiring it to drop below 0.5, which proves the slowdown near the can. It finishes with GO Success, Next and the existing progress checks. The Next test now goes through `WinLevelOne`. Its analytics check tightens from Contains to Single, so the win is reported exactly once. It also expects level two's own hints, `tutorialHighlight` and `ImageTap`, and `CurrentLevel` 1.

Moving to level two shifts the indices. The failure tests now expect level 1 to stay Unlocked and level 2 Locked. The wall-splat test and the lose-every-blob test share a setup, so I merge them into one flow: splat, one blob left, then the second blob into the wall gives GO Failure with no Next. I add a retry test. After one wall shot, RetryButton reloads Level_002 with two blobs and no splat. No Poster shows and time runs at 1. The backgrounding test switches to `GameHost.Background` and checks that `CurrentLevel` survives a restart, instead of seeding a level splat. The pause test also checks that "Resume" is on screen.

Other pieces have to move too. `Shown`, `Fire` and the two openers become internal so the power-up tests can open level two the same way. Their index checks and undo test then need updating. The host must register a walkthrough resource for every level rather than only Level_001, build each scene with its name, and give the goal prefab a `SlowDownArea` trigger. Without that trigger the slowdown assertion cannot pass.

Edge cases: the 300-frame window has to cover the blob's flight into the trigger, and the 0.5 bound is deliberately loose. The hint check depends on the comic having ended within the 2-plus-8 second waits. Level two's tutorial highlight must not block firing. If it turns out to pause time like level one's, the level-two tests will need another look.